The shared mod-installer data class has no settable base folder for the running program, no common marker for developer-facing log text, and no per-game lists of oasis string enum values that are meant to repeat. Code that loads and checks packages needs these. Tests must also be able to point the base folder at a temporary directory.

Right now the class holds the version string and the per-game readonly values, which the constructor fills from the branch matching gameType. It has no place to keep the exe's folder or the developer-note marker. It also has nowhere to record which enum values each game's oasis strings may hold more than once. I make BaseDir a public static string with "?" as the not-yet-known value, so loading code and tests can both set it. A test can then create a temp folder, set BaseDir to it and build package zips under it. Because BaseDir is static, tests that change it need to run one at a time, which is probably what the "BaseDir" collection on the test class is for. devNote is static for the same reason.

I declare the five duplicate arrays readonly so that only the constructor can fill them. I start each one as Array.Empty rather than leaving it null. Then a gameType that matches none of the five branches still gives empty lists, and a duplicate check never hits a null. I still need to look at the constructor branches to see whether each one assigns its game's list, and at every use of BaseDir. Those uses add more path after it, so the trailing-separator rule matters. The package tests should cover parsing, target normalisation, and verification with a missing dependency or a shared target, all run against a temp base folder.